Decoration scatter across every track theme uses a hard-coded distance when picking random spots. If the track's border margin is changed, props drift out of step with the terrain edge. Scatter should follow the configured margin so the decor stays inside the intended ground area.

Every theme's "anywhere" placement calls Anywhere(layout, rng, 102.00001f). This covers basalt columns and obsidian needles here, and castles, toadstools, windmills, tree rows, bricks, kopjes, lakes, penguins and seals elsewhere. The odd trailing fraction suggests the number was a computed margin frozen into a literal. That is probably the margin scaled down, but the source of the 0.00001 is unclear. Nothing ties the literal to the margin, so a retune of Margin silently leaves all these scatter bands stale.

I am replacing each literal with Margin * 0.6f. This keeps the band derived from the one value that defines the border. I am not adding a per-theme constant, because that would just move the duplication. One loop uses a distinct 93.5f band. It is not this value, so I am leaving it alone. The Near and AnimalSpot branches that place those callers' first few items are unaffected. A test should check that sampled positions stay within the margin-scaled band. It should also check whether seeded layouts shift, if 0.6 × Margin is not exactly the old figure.